Several classes here cannot be built in a usable state. DomainsChangedEventArgs, TreeChangedEventArgs and PointChangedEventArgs have only private setters and no way to pass values in, so anyone raising these events sends empty arguments. A new DataHubDataSet starts with its domain map, command table and bindable domain list unset, so the first use probably fails on a null. These objects should come out of construction filled in and ready to use: events carrying their data, and a data set that starts empty but working.

Today the three event-args classes expose Domain, Action, ChildName, Point and Model with private setters and define no constructor. Only the implicit parameterless one exists, so code outside the class cannot supply values, and every event of these kinds arrives with null or default data. DataHubDataSet also relies on its implicit constructor. It declares DomainModels, ModelCommands and BindableDomains but never creates them, so anything that reads or adds to them first probably hits a null.

For the event args I will add constructors that take the values: domain and action, domain and child name, and model then point. Opening up the setters would also work, but that would make the arguments mutable by every handler. A constructor keeps them read-only after they are raised. For DataHubDataSet I will add a parameterless constructor that makes an empty dictionary of domain models and an empty observable collection of bindable domains. It also fills ModelCommands with the commands it passes on to the model: "domain", "assembly", "subassembly", "private_attribute", "property" and "instance". The table ignores case (StringComparer.OrdinalIgnoreCase), so the command names match whatever casing arrives. Each name maps to itself, and since Add throws on a duplicate key, the list must not repeat an entry. The doc comment should say that "domain" only creates the domain.

The same gap shows up in DataHubModel, the model elements, attributes, properties and the alarm classes, so each of them gets a constructor that sets up its collections too. A test should check that each event-args constructor keeps the values it is given. It should also check that a new DataHubDataSet has empty DomainModels and BindableDomains, and that ModelCommands finds "Assembly" in mixed case and holds exactly the six names.